The test comparing a low-onset and a high-onset strike is hard to follow. It snapshots the high note's uncorrected factor into a temporary variable and then asserts both claims at the end. The test should read in two plain steps. First it checks that, without correction, the factors differ in the expected direction. Then it checks that applying the low note's onset difference makes them equal.

Right now the test computes corr4FFTFactor for both strikes without correction. It then assigns low.OnsetCqtDbDif to high.OnsetCorrectedCqtDbDif, copies high.corr4FFTFactor into a local named corrected, and recomputes high with correction on. Only after all that does it assert low.corr4FFTFactor > corrected, followed by the equality check. Despite its name, corrected holds the value from before the correction is applied. The first assertion also sits far from the state it describes.

My plan is to assert low.corr4FFTFactor > high.corr4FFTFactor straight after the two uncorrected SetCorr4FFTFactor calls, with no local at all. Then I set the onset override, recompute with correction, and assert equality. The order matters. Recomputing high with correction overwrites its uncorrected corr4FFTFactor, so the inequality has to be checked first. The test still pins down two things: without correction the low strike's factor is strictly greater, and with the low strike's onset difference the two factors become equal.